On the import/export screen (frmImpExp), clicking Exportar, Validar or Salvar Inconsistência does nothing. The same goes for the other toolbar buttons and the mode, registry and NCM combos. The screen also does not populate its mode list or NCM chapters when it opens. These controls should respond again so users can validate, import and export spreadsheets from this form.

In this part of frmImpExp, btnExportar_Click, btnValidar_Click and btnSalvarInconsitencia_Click are plain private subs with the event signature but no Handles clause. Nothing attaches them to the buttons' Click events. The designer probably has no AddHandler either, since the same gap exists across every partial of the class: btnRefresh, btnGLANDATA, btnExportarCSV, btnImportar, btnBrowse, btnMapearColunas, btnLayoutUnitec and the cmbImpExp, cmbCadastro and cmbNCMCapitulo SelectedIndexChanged handlers. I can either register the handlers in the designer or in a Load method, or add Handles to each sub. Handles keeps each wiring beside its code and fits VB's WithEvents controls, so I'll use that. I still need to check that the designer doesn't also AddHandler, because that would fire each handler twice.

The other partials need the same treatment. The form also needs a Load handler that fills cmbImpExp and the NCM chapters, and a KeyDown handler for Esc and Ctrl+V. Depending on the designer, KeyDown may also need KeyPreview. Worth testing: each click fires exactly once. Validar with "-selecione-" should still stop at its message.